When a SparkoBot is stunned in the middle of an attack, it can end up stuck as unavailable, or it can be treated as available while it is still stunned. It should never stay locked out after the stun ends, and it should never start a new attack during the stun.

In Stunned, the code plays the "Stun" clip and swaps the anim-complete delegate to StunnedDone. If an attack clip is running when that happens, its completion handler (attackDone) never fires, so whatever that handler does to restore Available is skipped. Available then stays false for good. Going the other way, if Available is already true when the stun starts, other code can start an attack clip. That clip's delegate would replace StunnedDone, so StunDone is never sent upwards.

The fix is to treat the stun as owning the Available flag. I clear it on entry to Stunned and set it back in StunnedDone, right before sending StunDone. I don't try to patch attackDone or chain delegates, because the stun already replaces the delegate, and its own completion is the one reliable point to restore the flag. A test should stun the bot mid-attack and check that Available is false during the stun and true after StunnedDone. It should also check that no attack can start during the stun. Whether other callers check Available before attacking still needs a look.